Each break or build action in BuildBreak leaves a spawned copy of the voxel's prefab behind in the scene, so stray objects pile up as the player plays. Breaking also throws when no voxel is targeted. Both actions should work cleanly, with no leftovers and no exception when nothing is aimed at.

Today, breaking and building work the same way. Each one instantiates the prefab returned by Engine.GetVoxelGameObject for the targeted voxel, takes its VoxelEvents component, and calls OnMouseDown with 0 for break and 1 for build, passing voxelToBreak. That instance exists only to run the event handler, and nothing removes it afterwards, so every action leaves one more object in the scene. The fix is to Destroy the spawned instance right after OnMouseDown returns, in both places. Destroy is deferred to the end of the frame, so the handler still runs against a live component.

The break path only checks Physics.Raycast with a range of 6f. If voxelToBreak is null, voxelToBreak.GetVoxel() throws. I'll add a null check before the raycast. The build path already sits inside a try/catch that logs "ROOM", so I'll leave its guard as it is. A test should break and then build, and confirm that no prefab instances are left and that nothing is thrown when no voxel is targeted.